The code that compares the previous and current ID lists to find missing and new items is hard to follow. The flag in the first pass is called "missing" but means the opposite, and the generic loop names swap roles between passes. It should read clearly without changing results.

Both passes run only when previous is not null. In the first pass, for each entry of previous, a flag named missing becomes true when the same string appears in current. The entry is added to missingItems when that flag stays false. So the result is correct, but the name says the reverse of what it tracks. The second pass uses found correctly. However, str1 and str2 are the outer and inner variables in one pass and the inner and outer in the other, which invites mistakes when someone edits either pass.

I'll keep the nested-loop structure and the two separate null-guarded blocks so the behaviour stays exactly the same, including how duplicates are handled. I'll use found in both passes and name the loop variables previousID and currentID after the list each one walks. A set-based rewrite would be tidier, but it is outside this clean-up. A test should confirm that missingItems and newItems come out the same as before for overlapping, disjoint and duplicate-containing lists, and that both stay empty when previous is null.